The DNC plugin's file grid fails under Mono. When the ISO file list is rebuilt, the grid is first bound to a type and then to the real view. Mono's DataGridView does not accept a type as a data source and throws NotSupportedException, so the file list never shows. Some handlers in this part of MainInterface also spell out namespace-qualified names for the server type and the DNC message delegate, where the file's usings probably make plain names enough. The file list should load under Mono as it does under .NET, and those names should read consistently.

In both branches of the ISO list refresh, for a DataTable-backed pot and for a dictionary of PotFile, the code sets dgvIso.DataSource to typeof(DataView) and then assigns the real source. The comment says this resets the grid's binding before the rebind. On .NET, binding to a type gives an empty schema-only binding. Mono's DataGridView throws NotSupportedException on a Type source, which is why the grid breaks there.

The reset is still needed: the grid should drop its old binding before the new view comes in. Setting DataSource to null does that on both runtimes without asking the grid to resolve a type. AutoGenerateColumns is set to false just before, and the columns are designer-defined, so clearing with null probably leaves the columns in place, though I want to check that the designer columns keep their DataPropertyName through a null bind. I am not going to catch the exception or test for the runtime. Null is a plain reset and gives one code path. The dictionary branch needs the same change because it uses the same typeof trick. I will keep a short note at the first site saying why a type is not used, so nobody puts it back.

The other edits are naming. currentServer_UdpDncMessageReceived, RefreshInfoTransfertMessage and RefreshInfoDncMessage take a brideRia.Serveur, and the Invoke calls build syreTix.WriteDncMessageHandler. A companion partial file of MainInterface has "using brideRia;", and the host entry class uses syreTix unqualified. So the plain names Serveur and WriteDncMessageHandler probably resolve, if this file has matching usings. I need to check that and that no other Serveur or WriteDncMessageHandler type makes the names ambiguous. syreTix.IcamTreeView stays qualified in RefreshInfoTransfertMessage, so I am not touching every qualifier, only these names. The signatures have to keep matching the delegate so the Invoke calls still bind to msgManager.WriteDncMessage and RefreshInfoDncMessage.

Edge cases: once DataSource is null, anything that reads dgvIso.DataSource as a DataView between the two assignments gets null. FilterIsoFiles in the companion file already returns early when the view is null. Any DataSourceChanged or binding-complete handlers should also tolerate a null source, and that needs a look. A null DataSource also leaves the grid with no rows for a moment, which the following line fills again.

A test should run the plugin against the sample plant (PlantFixture), select a machine pot, and check that dgvIso is bound to the pot's IsoFilesTable.DefaultView with the expected row count and no exception on Mono. It should do the same for the search-in-pot dictionary path. Filtering through tbIsoFiltre afterwards should update lNbrFiles, which shows the view rebound correctly.